The schedule page and its helpers fail in three situations. Coloring the reason column throws for a note row, because note rows carry no detail type. Jumping to the entry nearest a date selects the wrong row once a filter has hidden some entries, because the index it uses does not match the visible rows. Computing the days needed for a task with zero progress throws an overflow instead of returning a result. Note rows should keep their normal cell colors, date selection should land on the right visible row, and zero progress should report that no end can be foreseen. Tests should pin all three down.

Three bugs. In the cell-color handler, column 2 switches on (int)aCurrentRow[6], but note rows have no field 6, so the lookup fails. SelectItemNearDate takes an index from DataMan.ProjectSchedule.GetScheduleIndexNearDate and passes it straight to SelectRow as a row index. That only works while the list shows the full collection. After frmFilter narrows it, the index points at the wrong row. DaysNeeded divides 100d by aProgress. With zero that gives infinity, and Convert.ToInt32 throws OverflowException.

For the colors, I guard on aCurrentRow.FieldCount > 6 and otherwise switch on -1. That falls through to the default path, so note rows keep the cell's own colors, which are the expected result. For selection, the rows are built from m_workSchedules in its order, so I search that list with FindIndex for the first item whose Date is >= aDate. Its index is then the row index by construction. I could map the collection index to a row index instead, but that keeps two orderings in step for no gain. One edge case: if no item is on or after the date, FindIndex returns -1. I still need to check how SelectRow handles -1. For DaysNeeded, zero progress returns int.MaxValue, meaning no end in sight. I update the comment to say so. I still need to check whether callers treat that value sensibly when they compare or display it.

The tests cover each fix. For a note row, calling I_GetCellColors on the column-2 DynamicTextCell must return the cell's own BackColor. Utility.DaysNeeded with progress 0 must equal int.MaxValue. After the filter leaves "OWN Ende Eigener", "NOTE Firmennotiz" and "0 [Heute]", calling SelectItemNearDate four days past the own entry's date must make ActiveRowIndex 1. That proves the index is counted among the filtered rows.